On systems whose locale uses a comma as the decimal separator, notification trigger offsets do not round-trip. They come back in the notification XML with a comma, but createNotification will not read them back correctly. Offsets should use a dot on every locale. Also, updating a list whose identifier does not exist should return the normal list-update error, not fail partway through.

Right now the notification XML writes triggerOffset with AppendFormat and no format provider, so the current culture decides the decimal separator. The existing comment even says it can be a comma. The parsing side, where createNotification reads the offset, calls Convert.ToDouble(paramValue) with the current culture too. So a value written or sent by a client using a dot is misread on comma locales. I'll pass CultureInfo.InvariantCulture to both the AppendFormat and the Convert.ToDouble call, and update the comment so it says the separator is always a dot. I prefer this to normalising strings by hand because it fixes both directions the same way. The offset stays un-HTML-encoded, which is fine for a number.

Separately, in the list update path, listForIdentifier can return null for an unknown identifier. The code then goes on to overwrite fields on it. I'll add an early return that writes kProtocolXMLReturnHeader and kProtocolErrorUpdatingList. Tests should run under a comma culture such as de-DE: parse "1.5" as 1.5, emit "1.5" rather than "1,5", and check that updating an unknown list identifier returns the error response.